Importing a seismic volume into a feature class from the volume pane has three problems. If the target layer has been renamed in the map, the import looks for a feature class under the layer's display name instead of the underlying dataset. The job reports "Data imported successfully." even when writing to the geodatabase fails. The SampleStdDev field also comes out wrong, and can be NaN. The import should target the real dataset, report failures honestly, and store the correct standard deviation.

Right now the import reads `SelectedFeatureClassItem.Name`, which is the name the user sees in the map. It should read `ItemName`, which is the dataset inside the geodatabase. Next, the geodatabase write is started with `QueuedTask.Run` and never awaited. The loop then moves straight on to `VolumeReaderFactory.CloseVolumeReader`, so the reader can close before the feature is stored. Any exception inside the queued work is lost, and `taskResult.Success` is set to true without condition. That is also why the test has to await an empty `QueuedTask.Run` to wait for the write. I'll call `.Wait()` on the queued task. That keeps the reader open until `feature.Store()` has run, and a failure reaches the surrounding catch, which probably records a message. After the loop I'll only mark success when `taskResult.Message` is still empty. I still need to check whether this method can ever run on the queued-task thread itself, because blocking there would deadlock. Awaiting instead would mean changing the method's signature.

The std-dev formula treats `stats.Ssq` as a raw sum of squares and subtracts `Avg*Avg`. But the reader accumulates Ssq as squared deviations, inline by inline, from the running mean. So the variance is simply `Ssq / Count`, and the extra subtraction can push the value below zero. The same expression appears in the other feature-content builder, so both need fixing.

The pane test should no longer wait on QueuedTask. It should assert that the job's state is `JobState.Success`. It should use a `ProInputItem` whose display name ("Seismic cubes") differs from the dataset ("Cubes"). It should also check SampleStdDev against sqrt((1030 + 4405) / 30). The conversion test gets the same std-dev check.